When the device list is rebuilt, the selection is kept as a list position rather than as a device. If devices appear, disappear or change order, the stored position can point at a different device than the one the user picked. The selection should follow the same device after a rebuild, and nothing should be selected if that device is gone.

In deviceClick I store CDefine.modelSelindex = deviceModule.iTag, which is only the module's index in devListPanel. I also store CURAppID and CURDeviceID. refreshDevList clears the panel and renumbers each module with iTag = num, so the old index has no tie to the device that now sits at that position. A comment in deviceClick already warns about this. I could switch modelSelindex to store a device ID, but other code probably reads it as an index and would need a look. So I keep the index and move it during the rebuild instead.

Before Children.Clear(), I bounds-check the stored index (>= 0 and below Children.Count) and take the module at that position. If one exists, I reset the index to -1. While building, I set modelSelindex to num when a ScanDeviceInfo matches that module on both MachineID and DeviceID. If the device is gone, the index stays -1. An index that is already out of range is left as it is. I also update the deviceClick comment. A test should reorder or drop devices and then check that the index points at the matching device or is -1.